The connection dialog's controller cannot be built when the host process runs somewhere other than the library's own folder, for example a test runner or an example program. It also cannot be built when the USB channel's native FTD2XX driver is absent, as on Linux/Mono. The dialog should still open in those setups and offer every channel that can actually be created, so a TCP link can be chosen.

To find the channel UI types, GetAvailableCommChannelUis calls Assembly.LoadFrom on myAssembly.ManifestModule.ToString(). That is a bare module name, so it resolves against the working directory. Unless the process happens to start in the assembly's folder, the load misses or picks up a different copy. The executing assembly's own types are already at hand, so I read myAssembly.GetTypes() directly and drop the reload altogether. The existing caveat stays true: IsClass removes interfaces but not abstract classes, and an abstract class would still fail in Activator.CreateInstance.

In the constructor loop, Activator.CreateInstance wraps any constructor exception in a TargetInvocationException. The USB handler needs FTD2XX.dll, and where that driver is missing the whole window fails to construct. I catch only TargetInvocationException whose InnerException is DllNotFoundException, skip that handler, and keep going. Any other failure still propagates, because a broken handler should stay visible and a blanket catch would hide real bugs. The channel name list is built afterwards from the handlers that were created, so a skipped channel simply does not appear. A test should build the controller from a directory outside the assembly's folder, without FTD2XX, select "TCP/IP", connect to an in-process device, and get the expected hello answer back.